The SecurityType and PolicyCategory flag enums name their members in the singular (User, Workgroup, Company, Policy, Feature, Model, Other and so on), even though each flag stands for a whole list or area and is combined with others, for example when resetting or fetching several cached lists at once. A few members are already plural, such as AppSettings, so the naming is mixed. ExecutionMethod values read as commands (Get, Create, Modify, Delete) although events report what has already happened. The names should be consistent: plural for the list flags and past tense for the event kinds. Behaviour must not change.

Right now the selection form switches on _Type with SecurityType.Policy, PolicyGroup, User, Workgroup and Company in four places: the multi-select OK path, the single-select OK path, the AfterSelect expression that enables btnOK only when the node's Tag matches the expected item class, and the load routine. The load routine switches on the same members to set the caption, pick the singular or plural resource string, and call LoadPolicies, LoadPolicyGroups, LoadUsers, LoadWorkgroups or the company loader. LoadPolicies builds category nodes by testing the requested category with HasFlag against PolicyCategory members and looking them up in groupNodes. None of that logic is wrong. The trouble is that the member names don't match what the values are used for.

These are flags that get ORed together. The company code calls Reset and SuperFetch with several SecurityType values at once. Read that way, "Users | Workgroups | Policies" describes the lists being cleared, and the singular names do not. The enum already mixes forms: AppSettings and a Policies member sit next to singular ones. The Reset call in the company code names both SecurityType.Policy and SecurityType.Policies. Before I rename Policy to Policies, I need to check what the existing Policies member is and what its value is. Otherwise two members collide, or whatever it currently covers is quietly folded into the renamed one. If the expression ends up naming the same flag twice, the result is the same but the duplicate should be tidied.

I'm choosing a straight rename of the members, keeping their numeric values, over adding plural aliases next to the old names. Aliases would leave two spellings for every flag and keep the inconsistency alive. A rename makes the compiler point at every use. ExecutionMethod follows the same reasoning. ExecutionEventArgs is raised after the server call succeeds, so Created, Updated, Deleted and Cataloged describe what the event reports better than Create, Modify, Delete and Get. The Cataloged name for the list-built notification is a judgement call, and I'd confirm it reads well to handlers.

The edge case that matters most is anything that depends on the member names rather than their values. If a SecurityType, PolicyCategory or ExecutionMethod value is ever written out with ToString, parsed with Enum.Parse, stored in settings, or serialized by name, the rename changes stored data or breaks reading it. I still need to search for that. The values themselves must not move, because combined flags and any persisted integers depend on them. PolicyCategory.Security, CurveBuilder and Workflow keep their names. The display strings such as "Feature Policies" and "Other Policies" stay as they are, because they are UI text and not identifiers.

Beyond this form, the other users need updating. That includes the password dialog's CanUpdate(SecurityType.User) check, the name/id enumeration and collection lookup that switch on the type, the manager's ShowMainColumns and ShowClientColumns calls and relationship switch, SavePolicyMappings, and every RaiseOnCompany and similar event raiser. Event handlers elsewhere that switch on ExecutionMethod have to follow too, and so does anything that builds PolicyCategory masks.

A test should establish that nothing changes in behaviour. Opening the selector for each type should still give the same caption and description text. Single mode should still enable OK only for nodes of the matching class, and the category root should still be rejected. Multi-select should still return the checked items. A category mask should still produce the same category nodes. Company create, modify and delete should raise events carrying the renamed methods, and the enum values should equal their previous integers.